The sidekick script and the medic sidekick script carry redundant type conversions that make the code noisier than it needs to be. Results of Instantiate and GameObject.FindWithTag are explicitly cast or converted to GameObject even though, for these prefab fields, the calls should already return that type. This clutters the spawning, death, invincibility-expiry and prisoner-freed code and probably triggers redundant-cast hints in the IDE. The wanted outcome is the same runtime behaviour (same objects spawned, found and destroyed at the same times) with the unnecessary conversions gone in both scripts.

Right now, when the object pool is not in use, Sidekick spawns the blood effect, the death effect and the prisoner-freed explosion with Instantiate and then casts the result with (GameObject). When invincibility expires, it calls GameObject.FindWithTag("Damager") and runs the result through "as GameObject" before passing it to Destroy. SidekickMedic does the same cast when it drops a random item from dropItemAfterSomeTimePrefab. None of these conversions do anything useful. FindWithTag is already typed to return a GameObject, so "as GameObject" is a no-op there. For Instantiate, Unity's generic overload returns the same type as the original it is given.

That generic point is also the one risk. Dropping the cast only gives a GameObject if bloodPrefab, deathPrefab, prisonerFreedPrefab and the dropItemAfterSomeTimePrefab elements are declared as GameObject. If any of them is declared as Object or Transform, the inferred return type changes, and the assignment to a GameObject local either fails to compile or no longer means the same thing. So before touching each call I check the field declarations. The compiler will flag any mismatch right away, so there is no silent failure mode. If a field turns out not to be a GameObject, I leave that call site alone rather than retyping the field, because retyping would affect inspector references.

I also considered moving everything onto the pool path, or wrapping the instantiate-then-Destroy pattern in a helper, since it repeats across the file and across the three nearly identical prisoner-freed blocks. That is a behaviour and structure change, though, and this task is only about cleaning up types. The pooled branches, which use PoolManager.Pools["Projectiles"].Spawn, stay as they are. So do the Destroy delays of 1f for blood and timeTillDestroyDeathPrefab for death, and the comment noting that FindWithTag returns only the first match. I also leave tempObj.gameObject alone, even though it is redundant on a GameObject, to keep the edit tightly scoped.

On edge cases: behaviour around null is unchanged. A failed "as" on a value that is already a GameObject never happens, and a null result from FindWithTag still reaches Destroy exactly as before. A null prefab still makes Instantiate throw as it did with the cast. Nothing else in the file needs to change for this. Other scripts that follow the same casting pattern probably deserve the same treatment later, but only SidekickMedic is part of this pass.

For verification, the main check is that the project compiles with no new errors in either script. A play-mode test should then confirm that, with pooling off, damaging a sidekick spawns a blood object that is gone after one second. It should also confirm that killing one spawns the death prefab, that freeing a prisoner spawns the explosion, that the medic still drops an item and resets secondsSinceLastItemDrop, and that invincibility expiry still removes one object tagged "Damager".